The language message table is filled by explicit slot numbers, but one entry takes its slot from DefaultShowCommand, a member that has nothing to do with messages. If that value ever changes, the message lands in the wrong slot and slot 12 stays unset. Make the index stable.

The loader fills vLangMsg one slot at a time with ReadLanguageText and a pair of numeric arguments. Slots 9, 10, 11, 13, 14, 15 and the rest use literal indexes. The one between 11 and 13 is keyed by DefaultShowCommand. A comment even warns that editing that member moves the message elsewhere. Its value probably happens to be 12 today, so the table looks right. But it ties the message table to an unrelated window-show setting. Changing that setting would overwrite another message or write past the table, and it would leave slot 12 empty.

I'll write the literal 12, which matches the sequence around it, and drop the warning comment since it no longer applies. I'm not adding a named constant, because every other slot in the block is a bare number. The read arguments, 49506 and 49516, stay the same. A test should load a language section and check that vLangMsg[12] holds the text read from that range, no matter what DefaultShowCommand is set to.